The multiplayer game-type info popup shows the raw placeholder instead of the target number. It should say "first to reach N distance/score" with the real value. The push-notification free-ticket popup has the same problem and shows the placeholder instead of the ticket count.

InfoClickableClicked picks the "firstwhoreachdistance" or "firstwhoreachscore" translation depending on whether GameType.TargetDistance is greater than zero. It then calls Replace(" % 1", ...) to insert the target. That search string has spaces around the percent sign, so it probably never matches the translated text, which likely holds a plain "%1". The placeholder then reaches PopupController.display unchanged. The fix is to search for "%1" in both branches. Wrapping this in a shared formatting helper is an option, but the targeted string fix is smaller and matches the existing call pattern.

The ApplicationController push handler has the same " % 1" pattern for "pushfreeticket", so it needs the identical correction. Other Replace calls in the project using that spaced form probably need the same check. A test should pin the final popup text. For example, pushing {"freeTicket":5} should show "You got 5 free tickets!", and the room info popup should show the actual distance or score.